The client's command jobs (card issuing, reading and clearing on the USB encoders, police registration, printing) have no end-to-end tests. A test needs a way to push a command through the fake server as the logged-in demo user, wait until the job has actually finished, and then check its outcome and the message shown on the info label. Without that, regressions in the job queue go unnoticed.

Today the test fixture can log in and wait for a status text, but nothing lets a test send a job command and know when it is done. The client stores incoming commands as rows in the msg table of message.sqlite, and a background worker marks each of the current user's rows with status 1 on success and 2 on failure or exception. So the reliable completion signal is that row's status. Waiting on UI text or on outgoing report lines would be fragile, because some jobs report nothing and the label can be stale. Tests may also run after a logout, since the login tests now log out in their constructor, so the fixture has to log back in first when the status isn't the logged-in one.

My plan for Run is this. Drain any leftover Received lines so that a later Next sees only this job's reports. Record the current max id, push the JSON, then poll until some row above that id has a non-zero status, and return it. A small Query helper opens its own connection for each scalar query. An Info accessor reads lbl_info on the UI thread. Tests should pin down 1 for good card operations and 2 for a missing card or an unplugged device, along with the info text in each case.